In the thread-drawing code, the two points that project the thread's start centre and length centre into the view plane are built with explicit casts to IPointXYZ on the offset points before they are added to the ray start. The casts add clutter and make the projection harder to read. The code should be simpler, with the geometry it produces left exactly as it is.

At present, projectedThreadStartCenter and projectedThreadLengthCenter are built by adding an offset to startCenterRay.start and mapping the sum through viewPlane.mapXYZtoUV. For the start centre the offset is chamferCenterOffset, and for the length centre it is offsetEnd. Both offsets are PointXYZ values, made by scaling the ray vector and calling asPoint, yet each is cast to com.renvonix.geometry.IPointXYZ before it goes into add. A PointXYZ probably already converts to IPointXYZ on its own, so the casts only add noise. I want to drop them and pass the points straight to add.

The risk is overload resolution. If add has overloads for both PointXYZ and IPointXYZ, removing the cast could pick a different method. I still need to check the overloads of add on the start point's type and confirm that any PointXYZ version gives the same result. I leave the note about offsetEnd being scaled without normalizing alone, since that behaviour is out of scope here. A test should draw a thread with and without a chamfer and confirm that both projected centres, and so the threadCenter line and its normal, are unchanged.